The public camera-offset property on the Rush gameplay managers is misspelled as "CameraShfit". It is set in several places: the managers' startup logic, the step handling, and the tutorial manager when it shows and hides tutorials. The typo makes the property hard to find by search, invites new code to repeat the misspelling or to trip over it, and looks sloppy in a public API. The property should be spelled "CameraShift" everywhere it is declared or used. The camera offset values and the camera movement behaviour must stay exactly the same.

Today each of two gameplay managers exposes an auto-property named CameraShfit. It is an integer row offset. Awake sets it to -3 on iPad and -2 on other devices. After the first step it becomes -1 on iPad and 0 elsewhere. MoveCamera and the step-move path add it to the row passed to BoardCreator.GetTilePositionByRowCol, and so does the code that snaps the camera back after leaving a pipe or side area. The tutorial manager also writes _gameplayManager.CameraShfit directly. It sets -2 while the dynamic tutorial plays and restores -1 or 0 when it hides the static tutorial and on the final step.

The only problem is the name. It is a plain rename, and I want no change in behaviour. I could add a correctly spelled alias and deprecate the old one, but everything that reads or writes the property is inside these managers and the tutorial manager. A clean rename across all of them is simpler and leaves no dead name behind. The property is public, so before I finish I still need a project-wide search for CameraShfit. That search should cover any other scripts and serialized or reflection-based references. Auto-properties are not serialized by Unity, so scene data is probably unaffected, but I should check that.

I must rename every site together: both declarations, every assignment in Awake and in the first-step logic, each GetTilePositionByRowCol call in MoveCamera, in the move handler and in the snap-back code, and the three assignment sites in the tutorial manager. If I miss one, the build fails to compile, which is the point of doing it at once. I am keeping the numeric values (-3/-2 at start, -1/0 after the first step, -2 during the tutorial) and the iPad checks exactly as they are.

Testing is mostly a matter of compiling. It is still worth confirming that the camera lands on the same tile as before in four cases: at game start, after the first step, during the dynamic tutorial and after it ends, and when returning from a pipe. Check each case on both iPad and non-iPad device models.